When the program runs under Mono, the Bil/Float grid header and grid readers give up on files that are really there. A path written the Windows way, with backslashes or a fixed C:\ location, can fail the existence check, so the reader returns an empty header or no grid. Region masks, SPI tables and day-sum grids then fail to load. These files should load on Mono as they already do on Windows.

Today ReadBilOrFloat_Headerfile swaps the extension to .hdr and returns an empty BilHeader if File.Exists says no. The grid reader that follows it does the same kind of check on GridFile and returns Nothing when it fails. Under Mono a Windows-style path probably fails that check even when File.ReadAllLines or File.ReadAllBytes could open the same string. The test helper expects Mono to open the fixed C:\ paths against the working folder. So the guard, not the read, is what turns these files away. Rewriting every caller's path strings would touch far more code. Instead I keep the plain File.Exists test first, so Windows behaves as before, and accept the file if File.Exists(Path.GetFullPath(...)) finds it.

The read itself still uses the original string. That relies on Mono opening it the same way. Whether Path.GetFullPath can throw on some inputs still needs a look. The octad-sum check in DateFunctions needs the same fallback. The GDI+ save and load calls and the SPI table path under data\static change alongside. Tests should pin down that the shipped Africa mask passes CheckRegionSetForDataErrors, and that SPIgridX100 gets filled from the shipped table.